The base's hull repair bay and fuel bay need their HUD notices to behave predictably. While the player's ship sits inside a bay, that bay's last notice (hull repaired, refueled) should stay on screen and visibly blink. When the ship leaves, everything the bay put up should be cleared: the text emptied, its colour back to what it was, the background cleared, and the bay message hidden. A bay the player hasn't entered should show nothing. Leftover or half-faded notices after leaving a bay confuse players, so this should hold for both bays and raise no engine errors.

The bays are HullRepairBayController and FuelBayController. Each has a BaseBayText, a BaseBayTextBG and its own BaseBayMessageControl (HullBayMessageControl or FuelBayMessageControl) that carries ShowInfo. Both probably blink the notice by fading the text's alpha over time. The risky part is leaving the bay. If the fade is still running, or the exit path only hides the message, the text can stay behind part-faded, with a changed colour or a lingering background. I still need to check the exit handling in both controllers against this. Any fix has to be applied to both, because they share the same shape.

I want a test that builds the bays the way the base holds them, not one that pokes at controller internals. That means a trigger BoxCollider scaled to 50, a BaseBayMessageControl with its own bay text, background and message, and the bay component filled with the existing HangarTests helpers. I will set every string field on the bay to its own field name. Then the shown text identifies which notice is up, such as HullRepairedNotification or RefueledNotification, without depending on real wording. I will start the text green so I can check that the original colour comes back, rather than a faded alpha or a default.

The test places the repair bay at the origin, where the ship starts, and the fuel bay 500 units away. I will sample the text alpha over ten frames. The alpha should dip below 0.3 and rise above 0.7, which shows real blinking and not a fixed value. ShowInfo should be true, and the fuel bay text should still be empty. Next I move the ship to the fuel bay. In one step it leaves the repair bay and enters the fuel bay. After two frames the repair bay should show empty text, green colour, ShowInfo false and a clear background. The fuel bay should by then show its refuel notice.

Last, I move the ship away from both bays. The fuel bay must then clear in the same way, and EngineLoop.Exceptions must stay empty. The exit-and-enter move in the same frame is the edge case most likely to break, so the test should check both bays at that point.